When exactly one segment is selected, the label selection should reflect that segment's own value for the label. Today it uses whichever selected capture label value matches first. So the shown value can come from another row, or be missing when the segment's row is unselected, and Done then drops the label.

In the single-segment branch, the code looks for the label's value in LabelExplorerSupport.Model.SelectedSessionModel.SelectedCaptureLabelValues. It takes the first entry whose Label?.LocalId matches label.LocalId. That list holds only selected rows, and it isn't tied to the segment. If the segment's own row for this label is unselected, the lookup returns null or some other row's value. Because Done removes a label that has no value, this mismatch can silently delete the label from the segment.

Instead I'll start from the segment itself: selectedSegments.First().LinkedSegmentBoxModels. From each box I take its CaptureLabelValue, then keep the first whose label's LocalId matches. I keep the null-conditional on Label so entries without a label are skipped. The existing null check on the result still handles a segment with no value for the label. A test should select one segment whose row for the label is deselected. It should then check that the segment's own value is chosen and that Done keeps the label.